The data-layer tests start the program in a fresh application domain, but that start always signs in with one fixed feature master, and only that test class can use it. The server tests need the same fresh start, fed with the feature master the broker host actually serves. That way the downloaded files are read by the program's own parsers rather than by rules the tests copy.

Today `Start` is private. It creates the domain, sets the `LoginManager` and `UC` state for market 1, and then calls `FeatureMaster.Populate` inside the `DoCallBack` with a hardcoded base64 string that gives entitlement 3 five watch lists of 50 symbols. I want the server tests to call it, so it becomes internal and takes an optional feature master. When none is given it falls back to the same string, so the existing tests behave as before.

The catch is getting the string into the other domain. Capturing the parameter in the lambda would turn the callback into a closure over a compiler-generated class. That class probably won't cross the domain boundary, because it isn't serializable. So instead I put the string on the new domain with `SetData` before the callback runs, and read it back inside with `AppDomain.CurrentDomain.GetData`. The argument must be the base64 text exactly as downloaded, since `Populate` decodes it itself. The feature master is still read once per start. The server test also needs `WriteData` from the EOD tests, so that helper becomes internal too. Tests should confirm two things. The default start still allows 5 lists of 50, and a start fed from the host's feature master exposes the DS1 server through `FeatureMaster.FMDSIP1`.